The login tests only cover the happy path. Nothing checks that a nickname already held by another player is refused at the Google join with the "nickname already in use" popup. Nothing checks that a server reporting a newer version stops loading at the "need update" popup without marking game data as loaded. Both failure paths face players and could quietly break. Tests for them need a way to change what the stub server reports, and the server's shipped tables must be left untouched afterwards.

Right now the tests start the stub GameServer from its build folder and let it read the data tables it ships with. So no test can change what the server reports without editing the build output. For the nickname case that is no problem. I drive SnLoading until ScLoading.guLoading.nLoadingState reaches 4 and click btn_Google. When NickNameWindow appears I type "Rival", which is probably one of the server's existing players and is worth a quick check in its data. Then I expect Base_PopUp with the tx_PopUp_Msg_NickNameAlreadyUse string, read through ScLoadLanguage, so the test does not depend on the language.

The version case needs the server to report a higher version. Patching the shipped tables in place would leak into other tests and other runs. Instead I have the GameRun module initializer copy the server's Data folder into a fresh temp directory. It passes that directory as GAME_SERVER_DATA and exposes it as ServerData. The server side probably has to be taught to honour that variable. A test can then rewrite 1001.txt, changing the "\n103=" key to "\n104=", and restore the text in a finally block, even if an assertion throws.

I assume the server reads 1001.txt per request rather than caching it at startup; that is worth confirming. Matching on a newline prefix keeps the replace from touching other keys that merely contain 103. The test should pin down three things: the popup appears, its text is tx_PopUp_Msg_NeedUpdate, and ScGData.gData.isGDataLoad stays false.